The static flags that track the background backup-move worker are spelled "IsVerschiebeTastAktiv" and "IsVerschiebeTastAktivError", with "Tast" where "Task" is meant. The worker itself is VerschiebeTask, so the names should match it. That makes the code easier to read and to search.

The two private static bools are declared once and are read and written in several places. VerschiebeTask sets the active flag at its start and clears it at its end, and sets the error flag in its catch. The startup backup check in this file waits up to 30 one-second steps and then aborts the thread if the task is still active. The other backup routine does the same before it reports the folder as inaccessible. "Tast" is a typo for "Task", and it makes a search for the task name miss the flags.

I will rename both flags everywhere they are used, including the XML doc comment and the inline comment that mention them. Behaviour stays the same: the same waits, the same abort and the same message. Since the fields are private, the compiler should catch any use I miss. A build plus a quick search for "VerschiebeTast" is the check. No behavioural test is needed beyond making sure the backup check still reports an inaccessible folder.